The audio manager only pretends to play sound. BGM requests set a flag, so IsBgmPlaying reports a state that nothing backs up. SE requests are ignored entirely. We want real playback instead. BGM should start, loop or not as asked, and stop, either one track or all of them. The playing query should reflect what is actually sounding. Sound effects should play with the requested loop, delay and volume. The scene should still be able to set up the audio manager. The actual sounds should be assigned per scene, in the order of the existing SE and BGM index enums.

Right now AudioManager keeps a bool array sized by BGM_INDEX.MAX_NUM. BgmPlay sets an entry to true and logs. BgmStop clears one entry, or all of them when given MAX_NUM. IsBgmPlaying reads the flag back. SePlay has an empty body, and the class comment says outright that no sound is produced. So the public API exists, but there is nothing behind it. A one-shot BGM would also stay "playing" forever, because nothing ever clears the flag.

My plan is to give the manager serialized arrays of AudioClip, one for BGM and one for SE, indexed by the enums. In Awake I add one AudioSource component per entry. BGM sources get Define.BGM_VOLUME. I keep one source per index rather than a small shared pool, because the API is addressed by index. Stopping or querying a specific track then maps directly to stopping or querying its own source, and IsBgmPlaying can simply return isPlaying. BgmStop keeps its loop and its MAX_NUM convention, with Stop() in place of clearing the flag. SePlay sets loop and volume on its source and calls PlayDelayed with the delay. The fade time parameter stays unused for now.

There are some edge cases. The BGM source array is sized from MAX_NUM but reads mBgmClip[i] in Awake, so the clip array must hold at least that many entries or Awake will throw. The SE sources are sized from the clip array itself. Replaying the same SE while it is still sounding restarts it instead of layering it, which I think is acceptable for button sounds. SE volume is set on every call, defaulting to 1.0, so a call that passes no volume plays at full volume rather than keeping the last value.

The main scene builds AudioManager with AddComponent, so the clip arrays have to be filled from there. There are no real sound assets, so I'll fill them with named placeholder clips through Program.Set. Awake runs during AddComponent in Unity, before any assignment made afterwards, so I need to check how AddComponent and Awake are ordered in this setup before relying on it. A test should check that BgmPlay makes IsBgmPlaying true and that BgmStop(MAX_NUM) makes it false for every index. It should also check that SePlay applies the requested loop and volume.